When a skeleton is drawn at any scale other than 1, its eyes sit in the wrong place. The left eye comes out too large and the right eye ignores the scale when placed on the skull, so the two no longer match. Both eyes should be sized once by the skeleton's scale and placed on the skull at that same scale, following every head turn. The skeleton also leaks: meshes, resource streams and the mail web client are never released, and changing the eye colour piles up meshes. Everything it creates should be freed when no longer used.

Each eye's world matrix is built in two parts in Render. There is a local part: eye rotation from _eyesYPR and a fixed offset from the skull origin. Then the skull carries it with its own scale, _skullYPR rotation and _position. The two eyes do this differently today. The left eye puts Matrix.Scaling(_scale…) inside its local matrix and then multiplies by the skull's scaling again, so its size is scaled twice while its offset is scaled once. The right eye scales inside its local matrix and leaves the scaling out of the skull part, so its size is right but its offset of 0.25, 0.34, -0.54 is never scaled. At scale 1 nobody notices. At any other scale the eyes differ in size and one of them drifts off the skull.

The fix is one composition used by both eyes. The local part is only the eye rotation followed by the offset, and the skull part is scale, then skull rotation, then position. That way the scale sizes the eyeball once and stretches the offset along with the skull, which the existing comment on the left eye does not yet say, since it lists scale in the eye's own frame as well. I'm not keeping the scale inside the local matrix and dropping it from the skull part. That would leave the offset unscaled, and the eyes would sit wrong on a bigger skull.

The second problem is resource lifetime. Every Load*Mesh method takes a stream from _functions.GetEmbeddedFile and never closes it. Each one also assigns the result of Clean(CleanType.BackFacing) over the mesh it just loaded, so the loaded mesh leaks every time. The normal-cloning step already disposes the mesh it replaces, so I follow that pattern. The stream gets wrapped in using around Mesh.FromStream. The loaded mesh gets held in a using while Clean produces its replacement. GetMaterials still has to be read before Clean, as the comment there says, so the order stays the same. Dispose currently releases only _meshBody and _meshSkull, so I add _meshArmUpper, _meshArmLower and _meshEye. The EyeColor setter reloads the eye mesh to bake in the new colour, so it has to dispose the current _meshEye first. Otherwise every colour change leaks a mesh.

The mail-sending code creates a WebClient and calls UploadData on it without disposing it. Wrapping that call in using (client) releases the client once the response array is back. I also want to check whether the arm meshes can ever be null at Dispose. If a skeleton is built without a body the arms may never be loaded, and then disposing them would throw. The same question applies to the EyeColor setter being called before the eye mesh first loads. I'll confirm in the constructor that all five meshes are always loaded, and add null guards if they are not.

There are related fixes elsewhere: a fallback to green for unknown registry colours, and re-creating listeners when the settings dialog is cancelled. They are separate from this file's work. Their tests happen to sit in the same suite.

The test should build a skeleton at scale 2 with zero rotations, a position of (1, 0, 2) and no body, so the eye is the last thing drawn. It then reads the World transform the device holds after Render. M11 should be 2, meaning the size is scaled exactly once, not 4. The translation should be (1.5, 0.68, 0.92), the right-eye offset doubled plus the position, which fails under the current unscaled offset. Disposing that skeleton afterwards also exercises the extended Dispose.